In the Anthill class, some local variable names are misleading. In the enemy-proximity check, the names AntPos1, AntPos2 and distanceAnt hide that one position is the anthill and the other is an enemy. In createFarmPoint the new object is called food, even though farm points can hold any resource. Rename them so the code reads correctly. Behaviour must stay the same.

The loop over enemyAnts copies transform.position into AntPos1 and takes the enemy sprite's position as AntPos2. It then compares the magnitude of their difference, stored in distanceAnt, against half of anthillSize and calls restartGame when it is smaller. Here transform.position is the anthill's own position, not an ant's, so "AntPos1" misleads anyone reading it. I will drop the copy and use transform.position directly. The enemy position becomes enemyPos and the distance becomes enemyToAnthillDistance. The strict less-than comparison against anthillSize * 0.5f stays exactly as it is, and so does the comment above it.

In createFarmPoint the FarmPoint is named food. The method takes any Resource and a farmTypeIndex, so I will name it point. The calls to setResource and setCapacity and the adds to objects and allObjects stay in the same order. Both names are locals, so nothing outside these methods has to change. No behaviour changes, so there is nothing new to test beyond a build and a quick check that an enemy reaching the anthill still restarts the scene.